The engine tests that read images from the data port hold up a monitor connection by polling. They re-issue a command, such as showtrainingimage or an acquire run, up to 100 times with 50 ms sleeps until bytes show up. This hides the real precondition, which is that the data server has accepted the client. It also sends the command many times and makes the tests slow and flaky. The tests should wait plainly for the client to be taken on and then issue the command once. Reading a tool's results as VisionResult should also be one shared, readable step instead of a cast repeated in every test.

In the object-finder test, the code opens a TcpClient to port 5300 plus the engine instance. It then loops while monitor.Available is zero, up to 100 times, and each pass calls engine.Query("objectfinderengine.showtrainingimage", "Part"), asserts status 0 and sleeps 50 ms. The comment says why: images go out only once the data server has taken the client on. The loop is a workaround for that race. The query is used as a probe, so it can run several times and leave several blobs queued on the stream. The first ReadBlob happens to cope with this, but the test no longer says what it means. The acquire test in another file has the same loop.

The real need is to wait for the server to register the client. A server test already has a private WaitForClient(engine) helper for this. I want that on the shared TestEngine as WaitForDataClient(), so every test can call it before sending its command exactly once. Once all callers use the shared helper, the local copy can go. I could keep the polling loop and just shorten it, but it would still fire the command repeatedly and would still race when the server is slow. With a plain wait, a failure points at the connection and not at a missing image. I still need to check how WaitForDataClient learns that the client is registered, and whether it gives up after a bounded time instead of hanging.

A second, smaller cleanup is the repeated tool.Result.Results.Cast<VisionResult>(). A shared TestEngine.Results(tool) helper replaces it. Some callers read .Length straight off the result, so the helper probably returns an array. Callers that order or select still work the same way.

Other files change alongside this one. They swap in the same helper, switch to WaitForDataClient, and drop usings and a few tests that are no longer needed. In this file, the test should pin down that a single showtrainingimage query returns status 0 and that the first blob on the monitor stream is "Primary Image [1]". The part positions and detection results should stay as they are.